During the AI's turn, the human player can still act for it. Pressing D, A or S on the keyboard rotates the AI's selected germ or makes it attack, the same way it does on the human's own turn. Keyboard commands should only work when the player whose turn it is is being controlled on this machine, so the AI's turn cannot be hijacked.

In UserInputManager's update, the D, A and S keys act on TurnManager.instance.GetWhoseTurn() no matter who that player is. D calls RotateUnitLogic(true) and A calls RotateUnitLogic(false). S calls AttackLogic on the selected unit if there is one. So on the AI's turn, a keypress rotates or fires the AI's germ. I will add GlobalSettings.instance.CanControlThisPlayer(GetWhoseTurn()) to each key condition. It sits in the same condition as the keypress so that each key stays a single check. Putting one early return at the top of the method would be the alternative, but it would also skip whatever input handling comes earlier in the method. That earlier part may not need the gate, and I haven't checked it.

The same hole exists on other input paths. I will guard each of them too: Space for ending the turn in TurnManager.TestTurns, the RotateLeft and RotateRight click components, and the UIVisual buttons. The button sound should still play when the action is blocked. A test should, during the AI's turn, press End Turn, Space and D, wait, then press the Clockwise button and click a tile. It should then assert that it is still the AI's turn and that the germ's UpperRight port keeps its direction.